In the garage's buy pane, the stats and costs for main weapons, both kinds of sub weapon, and cores only appear when the selected item's index is within the number of bodies. If a robot selection has fewer bodies than items of another kind, the later items show no power or money cost. This happens both when the pane opens for buying and when it opens for levelling up. Each kind of part should show its attributes and costs whenever the item exists in that kind's own list, whatever the body count.

In NewBuyPane, two switches on StartFactory.ChooseRobotState fill in levelAttr, power and the cost fields for the chosen item. The first switch is around line 261. The second is around line 456 and is indented one level deeper, probably the buy or level-up path. In both, the MainWeapon, SubWeaponA, SubWeaponB and Core cases guard the lookup with selectScript.attrBodyArray.Length > id. The body guard was probably copied into the other cases and never changed. Each case then calls the accessor for its own kind, such as GetAttrMainWeapon(id) or GetAttrSubWeaponA(id). So the guard checks one array and the access reads another. When there are fewer bodies than sub weapons, a valid sub weapon past the last body fails the check, and the case skips the whole block with no costs. The opposite also goes wrong: with more bodies than weapons, the check passes for an id the weapon array may not hold. That can end in an out-of-range access, though what happens then depends on what the accessors do.

The fix is to check each case against its own array: attrMainWeaponArray, attrSubWeaponAArray, attrSubWeaponBArray and attrCoreArray. I thought about moving the guard into the Get accessors. But the callers already own the guard, and the Body case just above already checks its own array. Matching the others to it is the smallest consistent change. It leaves alone whatever the accessors do today, which I still need to check. It also keeps the "skip when the item doesn't exist" behaviour. The same four fixes have to go into both switches, or one path stays broken.

For the edge cases, id equal to the array's length still fails the strict greater-than check, so the bounds stay the same, just on the right array. A kind with an empty array shows nothing, as it should. The Body case keeps attrBodyArray because that is already correct for it.

A garage test should cut RobotSelection.attrBodyArray down to one entry. Then it should open a SubWeaponA item past index zero through both paths. That means tapping ChooseSubWeaponAButton, swiping, and tapping BuyButton, then going through EquipButton and LevelButton. In each case it should assert that the MoneyCost label shows a real value instead of being missing. That covers both switch blocks. Ideally a check on a main weapon or core with the bodies shortened would cover the other cases too.